The UI tests check text right after an action by reading the screen once. When a page, dialog or background step such as a download or upload takes a moment to render, the text is not there yet and the test fails, even though the app behaves correctly. This makes the suite flaky. Each check that a text appears after navigation should wait until the text shows up, and still fail with a clear message naming the missing text when it never does. Checks that text is absent can stay as they are.

Right now every positive check reads `app.Screen` once and passes it to `Assert.Contains` or `Assert.Matches`. Often this comes right after a tap, for example tapping a tile on home, tapping `(Download)` on the data page, or answering the renneza sheet with "OSCAR Review". If the UI thread has not yet pushed the page or updated the status text, such as "Child Profile / Completed <date>", the one snapshot misses it. `TestApp` already has an `Until` helper that polls a condition. Only the waiting for a text is missing.

I'll add a small fluent helper on `TestApp` that calls `Until(() => Screen.Contains(text))` and then runs `Assert.Contains(text, Screen)`. That second step keeps xUnit's clear failure message if the wait ends without a match. The helper returns `this`, so calls can chain as `app.Tap(tile).Shows(opens)`, the way `Tap` and `Answer` already chain. I prefer this to inlining `Until` at each call site, which would repeat the condition and lose the assertion message. I leave the `Assert.DoesNotContain` checks alone. Waiting for something to be absent would pass right away and prove nothing. The regex `Assert.Matches` checks are also left as they are. In the tile loop the check becomes `app.Tap(tile).Shows(opens)`, and the back or cancel handling and `Expect<MainPage>` stay unchanged.

The same single-read pattern shows up across the other test classes: login errors, pickup, roll call, settings, roster, documents and the cloud upload icons. They all switch over too. I should check how `Until` behaves when it times out, whether it throws or just returns, so I know the assertion after it gives the message that reports the failure.